In DecoratePart, the Spine skeleton data loaded from Resources sits in a local named just `s`. That name hides what the value is when reading the null check and the assignment to the spine script. Give the variable a descriptive name so the loading code reads clearly, with behaviour left exactly as it is.

The code builds a resource path from C.GetDecorateSpineData(spineName, spineData) and loads a Spine.Unity.SkeletonDataAsset from it through Resources.Load. It stores the result in a one-letter local, `s`. If the load returns null it logs "can not find :" plus the path and returns. Otherwise it assigns the asset to tmh.SpineScript.skeletonDataAsset. The logic is fine. The name just says nothing about the asset, and a few lines later there is also `sr` for the SkeletonRenderer, so the short names are easy to mix up.

I am renaming the local to skeletonData, which matches the asset type and the field it feeds. This is a pure rename inside one block. The variable is local, so nothing outside this scope refers to it. I have to update all three uses together: the declaration, the null check, and the assignment. No behaviour changes, so I am not adding a new test. It is enough to confirm the file compiles and that a missing path still logs the same error.